Fax numbers for countries configured with no trunk prefix, such as Hong Kong where TrunkPrefix is null rather than an empty string, fail during number parsing. Such countries should be handled exactly like countries with an empty trunk prefix, so faxes to them can be sent.

The code strips the country's Prefix from the full fax number, then checks whether the remainder starts with the country's TrunkPrefix. The guard only compares TrunkPrefix against the empty string, so a null value passes it and reaches StartsWith with a null argument, which throws. The null-forgiving operators quiet the compiler but do not stop the failure at runtime. Country data can come through with "TrunkPrefix": null, as the Hong Kong entry in the test configuration now does, so this is a real input and not a theoretical one.

Null and empty mean the same thing here: there is no trunk prefix to strip. So I'll guard with string.IsNullOrEmpty rather than add a separate null check. When the guard fails, trunkPrefixWithoutFaxNumber stays "" and the number after the country prefix is used as-is. A test should run a Hong Kong number with a null trunk prefix through the parsing and expect no exception. The United Kingdom case with "0" should still have its leading zero stripped.